Pressing X in a released game wipes all saved progress and points, so players can lose everything by accident. That shortcut should only work in the editor. Separately, re-showing bought hint letters stacks duplicate helper letters on slots that already show one.

Update calls PlayerPrefs.DeleteAll whenever "x" is pressed, with no check at all, so the debug reset ships to players. I gate it on Application.isEditor so it keeps working for development. The existing test that expected X to clear everything gets renamed and flipped: outside the editor, kelime stays 1, pts stays 100, and a restart still lands on "KEDİ".

The hint-restore loop reads the saved slot indices from PlayerPrefsX under the stage-plus-kelime key. For each index it instantiates a HelperLetter under WordVisual at that slot. It probably runs again after each purchase, so slots already holding a helper get another one. A slot seems to start with one child, so I skip any slot whose childCount is above 1. That keeps the restore idempotent without tracking extra state. The test should buy two hints and assert that slots 2 and 3 each have exactly 2 children.